The init indicator on the module status forms is wrong. It is driven by bit 0x100 of status register 3, but the device reports init state in bit 0x100 of register 2. As a result, PictureInit shows or hides incorrectly. It should follow register 2 on every form.

Right now each form's tick reads register 3 once through its shared register object (reg here, and similar names in the other forms). It uses that one value for three things: the connection check through ErrorValue, the init picture through bit 0x100, and the write-lock picture through bits 0x800 or 0x1000. The init bit actually lives in register 2, so PictureInit reflects the wrong data. I am keeping the register 3 read for connection status and write lock. I will create a separate Register for address 2, on the same channel and realadresamoduluUI, just after that read. A separate object is better than calling reg.Update again, because a second Update would overwrite the register 3 value that the write-lock check below still needs.

The same pattern repeats in every form, so each one needs the identical fix. The comments also need correcting so they no longer attribute 0x100 to register 3. I assume the Register constructor performs the read. That still needs a look, along with whether a failed read of register 2 should affect the init picture. A test should set register 2 bit 0x100 with register 3's bit clear, and the reverse, and check PictureInit each time.